The pipe puzzle hangs when two adjacent tiles open toward each other: the check for whether the start connects to the end recurses back and forth between them and never returns. Separately, a malformed panel entry in level data is only logged in debug builds, and parsing then carries on with it anyway. The check should finish for any layout, and bad entries should be skipped.

checkPipeLine calls loopPipeChild(start), a depth-first search that matches tiles by grid position on the way to the end tile. Nothing records which panels have already been entered, so when two neighbours open toward each other each leads straight back to the other and the recursion never ends. I'll keep a HashSet<PipePanel> on the component and clear it at the top of checkPipeLine, so every check starts fresh. In loopPipeChild, once the null-panel guard has passed, I'll add the current panel to the set and return false if it was already there. HashSet.Add does the membership test and the insertion together. A stack-depth limit would also halt the loop, but it would cut off legitimate long paths and still revisit panels many times. Returning false on a revisit is correct: that panel is either already being explored further up the recursion or has already failed, so exploring it again cannot find a path the first visit won't. The set holds panel references rather than grid positions, which probably assumes one panel per cell; that still needs a check.

In the level parser, the "panel parse error" branch only logs, and only when DEBUG is set, then falls through to int.Parse on propStr[0]. A continue there skips the bad entry. Tests should cover two facing tiles that don't reach the end, which must return false, a loop that does reach the end, which must return true, and calling checkPipeLine twice in a row to show the set is reset.